When the effect runs with a direction that works on a rotated or mirrored copy of the picture, the final image is turned back correctly, but the exported layers are not. Each layer keeps the bitmap, position and angle it had in the turned frame, so in the output it sits in the wrong place, faces the wrong way and does not line up with the image. For every direction, the layers should come out in the same orientation and position as the finished image, so users can rely on them when they edit or recompose the result.

Right now the render method turns the source for some values of info.List1, runs ApplyEffect on the turned copy to get result_rotated2, and then turns that back with a RotateFlip filter: RotateNoneFlipX in the mirrored branch, Rotate270FlipNone in another, and Rotate90FlipNone when List1 is 3. The List1 == 1 branch does no turning. ApplyEffect also fills layerInfo, but it records each layer in the frame it drew in. Nothing turns those layers back, so they stay mismatched with the image that gets returned.

I'll add a helper that each turning branch calls right after it turns the image back. It takes the same RotateFlipType and the width and height of result_rotated2, which is the frame the layers were drawn in. For each layer it applies a new RotateFlip of that type to layer.bm and maps the top-left of layer.Selection. A mirror gives (w - Right, Y). Rotate270 gives (Y, w - Right). Rotate90 gives (h - Bottom, X). It then builds a new LayerInfo with the same name and opacity and disposes the old bitmap. Only the mirror negates the angle, because a mirrored piece turns the opposite way. For the rotations I leave the angle as it is, since the layer's bitmap is already rotated along with its place. I turn the layers here rather than inside ApplyEffect, because ApplyEffect always works in a single frame and has no idea which turn will be undone later.

Edge cases: the branch where List1 is 1 should leave the layers untouched. Positions are truncated to int. The frames need not be square, so swapping w and h would misplace layers without any error. A test should use a non-square image and a layer at a known, off-centre rectangle. For each direction it should check that the layer's bitmap size and position match the returned image, and that the mirror reverses the angle's sign.